When a burst particle is re-initialised, for example when it is reused, it captures its rest position from wherever it currently sits. If it has already moved up during a burst, later bursts start from that raised spot and drift upward. Every burst should return to the original rest position.

Awake in OtoManualParticleBurst sets basePosition from transform.localPosition, and the comment says every burst snaps back to it. The burst moves the object up over moveUpTime, so its local position shifts while the effect plays. Awake is a protected override, so it is probably called again by the base class or a reuse or reset path; who calls it still needs a look. Each such call re-reads localPosition. If that happens while the object is displaced, basePosition takes the displaced value and the error adds up from one reuse to the next.

I will keep the first captured localPosition in a private restPosition field, guarded by a hasRestPosition flag, and assign basePosition from it on every Awake. I use a flag rather than checking for Vector3.zero, because zero can be a real rest position. The other setup in Awake, invBaseItemDisapearTime and sizeBase, still runs on each call. A test should call Awake, move the transform, call Awake again, and check that basePosition still equals the first position.